The shared string-formatting helper is called `StringFormatter.usy`, a name that says nothing about what it does. That makes exception messages and ToString overrides across the codebase hard to read and maintain. It should have a descriptive name that every caller uses consistently.

In this tree class, the lookup that resolves a path to a folder node throws a `ZipException` in two places. One is when the path is unknown, with "Could not find a part of the archive path ('{0}')." and `ArchiveProblemType.ItemNotFound`. The other is when the node is not a `ZipFolderNode`, with "Specified path is not a directory '{0}'." and `ArchiveProblemType.InvalidPath`. Both build their message through `StringFormatter.usy`. The behavior is fine; the name is the only problem, because a reader cannot tell it formats a composite string.

I'm renaming the method to `StringFormatter.Format` and updating every call site in the same pass. That covers archive extraction, the CNG descriptors, TLS, SCP, SSH and VFS code, so nothing still refers to the old name. A forwarding alias would leave two names for one thing, so I'm not adding one. Message texts, arguments and problem types stay exactly as they are. Overload resolution needs a look, since callers pass both `object[]` and loose arguments. Existing tests that assert on exception messages and problem types should pass unchanged.